When group language data is initialised, the same language entry can be appended twice to the group's data collection before it is saved. The result is duplicate per-language records on the group. Each entry should appear only once, even if the initialisation runs again or hits an entry that is already present.

In two places the code builds an item `it`, copies `Keywords`, `MetaDescription` and `videoHeadline` over from `bdgr`, and then always calls `tmpgr.data.Add(it)`. After that come `bdgr.setINITLanguage(tmpgr)` and `bdgr.Save()`. Nothing checks whether `it` is already in `tmpgr.data`, so if the loop reaches an item that is already there, or the item comes from the collection itself, it gets added a second time and the duplicate is saved. The fix is to add only when `!tmpgr.data.Contains(it)`, in both blocks, because both follow the same pattern.

`Contains` uses the element type's equality. Unless that type overrides `Equals`, this is a reference check. That handles the same object being re-added, but not a distinct object with the same language. I still need to look at how `it` is obtained and how its type defines equality. A test should run the initialisation twice over the same group and check that each entry appears only once in `data`.